In the compose window of SharpKom.GUI, the column of action buttons (Cancel, Send, Quote reply, Paste as quoted) does not stay put when the window is resized. The buttons sit along the left edge of their container, but on resize they drift toward the right and can end up clipped or overlapping other controls. The buttons should keep their left alignment at every window size and still follow the bottom edge.

Right now btnCancel, btnSend, btnQuoteReply and btnPasteAsQuoted all have Anchor set to Right | Bottom. Their Location values all have X = 3, at Y positions 124 through 211, and each has a Size of 97 by 23. So they are laid out flush against the left side of their parent. A Right anchor keeps a control's distance from the parent's right edge. When the parent widens or narrows, each button moves sideways with the right edge and leaves its intended spot at X = 3. That mismatch between where the buttons are placed and what they are anchored to is the cause of the drift.

The fix is to swap Right for Left on all four buttons and keep Bottom. Keeping Bottom means they still track the bottom edge as the window grows taller, and Left keeps them at their left offset. I'll leave Location and Size alone, since those already describe the layout I want. Another option is anchoring Left | Right, but that would stretch the buttons, and their fixed width of 97 looks deliberate, so I'm not choosing it. I'll also keep the designer's existing cast style so the designer can still read the file.

Any other buttons in this panel should probably be checked for the same Right anchor. There is no practical unit test for anchoring. I would check by hand that when the form is resized, all four buttons keep X = 3 and keep their distance from the bottom edge.